When two calls request a regeneration for the same computer and database at the same moment, both can decide that nobody is regenerating yet. Then the second one fails with a duplicate-key error instead of waiting. Concurrent callers should behave reliably: exactly one performs the regeneration, and the others wait for it and read its fresh results without any exception.

Right now the static Hashtable coSePravePregenerovava is a plain, unsynchronized table shared by every call. The code first checks ContainsKey for the "computer$database" key. If the key is missing, it goes to the else branch and calls Add there. That check and the Add are separate steps. Two threads can both see the key as absent, and the second Add then throws on the duplicate key, which the existing comment already admits. A plain Hashtable is also only safe for a single writer with several readers, and the waiting loop polls ContainsKey while other threads write.

My fix wraps the table with Hashtable.Synchronized, so single operations like the polling ContainsKey and the later removal are safe. I then lock on its SyncRoot around the check and the Add together, so testing and claiming the key is one atomic step, and the result goes into a local flag. Synchronized alone is not enough, because it protects each call but not the pair. The flag keeps the existing branches: when the key is taken, the thread waits as before; otherwise it now skips the Add in the else branch. The removal that releases the key still needs a look, to confirm it runs in a finally and that nothing else adds this key. A test should start two calls for the same key together and assert that no exception occurs and that the regeneration runs only once.